In the standard-values lookup of the expandable layer converter, some local and parameter names are misleading. A `type0` variable has a stray suffix, and a generic helper calls its object argument `context` even though it is the instance. I'd like clear, accurate names, with behaviour left exactly as it is.

GetStandardValues takes the runtime type of context.Instance and stores it in a local called type0. It finds the private generic UpdateType through reflection, closes it over that type, and invokes it with the instance and the type. The result is read dynamically, and its FileLayers become the StandardValuesCollection. Inside UpdateType, the first parameter is named context, but what it actually receives is context.Instance, not an ITypeDescriptorContext. That clashes with the context parameter of the surrounding overrides. The "0" in type0 carries no meaning either. I'll rename them to type and instance.

This is purely a rename. The reflection lookup uses the method name "UpdateType" and the binding flags, and both stay the same. Parameter names don't affect MakeGenericMethod or positional Invoke, so nothing else in the file needs to change. The unused parameter t and the null handling of obj also stay as they are. A test that checks GetStandardValues still returns the instance's FileLayers would be enough.